When images are processed to make white backgrounds transparent, pixels that are not white are also being erased. Any opaque pixel with full green and blue, such as cyan, comes out transparent. Only pure opaque white should disappear, so that colored content survives the conversion.

The loop walks every pixel of the bitmap with GetPixel. It replaces a pixel with Color.Transparent when A, G and B are all 255. Red is never checked, so any opaque pixel with full green and blue passes whatever its red value. White is caught, but so is cyan and every color between cyan and white. The comment above the test even says that green and blue are the only colors tested. The fix is to add R == 255 to the same condition and rewrite the comment to say the rule is opaque pure white.

I am keeping the exact equality rather than adding a near-white tolerance. A tolerance would change which pixels count as background, and nothing asks for that. Semi-transparent white stays untouched because of the alpha check, and that does not change. A test should take a small bitmap with one pixel each of opaque white, cyan (0,255,255), near-white such as (254,255,255) and translucent white. It should check that only the opaque white pixel becomes transparent.